When a person's access level changes, the audit record holds only the old access level and the person and user links. It does not show what the person looks like after the change, including the cards the controllers send again. Auditors need that after-state so the record is complete.

When the access level is updated, this controller builds an audit entry typed "Person" and "AccessLevel". It sets User from repo.CurrentUser, and it sets BeforeData from result.Item2, which the comment says is the access level the repo method hands back. There is no after-state. Anyone reading the log sees what the access level was but not the resulting person record. For this operation that matters, because the person's cards get resent to the controllers. result.Item1 already holds the updated person, so I can map it with Mapper.Map<PersonInfo> into AfterData. That needs no extra read and no extra repository call, the same way BeforeData reuses what the repo returns.

I still need to check a few things. A PersonInfo AutoMapper profile must exist and cover the card data. result.Item1 must be the person after the update, not before it. And the audit viewer must cope with BeforeData and AfterData being different types (AccessLevelInfo and PersonInfo). A test should pin down that the audit entry's AfterData holds the updated person, with its cards, mapped from the repo result.